Comments across the application layer cite internal planning material inline: design-doc sections such as Visibility.md §3, ProductSearch.md §5 and §8 and offline-first.md §4, ADR numbers, and phase labels like "Phase 27" and "Phase 28". A reader of the code cannot follow these pointers, and they age badly as documents are renumbered or retired. The comments should stand on their own. Every such citation should go, while the explanation around it stays intact and still reads as a correct sentence. Behaviour must not change at all.

ProductSearchOperation has several doc comments and inline comments that point into the project's planning trail. The class remarks tie the retired-product rule to "Visibility.md §3". The pack-grouping note mentions "Phase 28". The scanner fallback comment cites "offline-first.md §4". The suggestion contract cites "Phase 27", and so does the suffix-term comment about "20". The filtered-read ranking source cites "ProductSearch.md §8". IsLeadingTitleMatch's summary ends on "ADR-0027", and PackCandidate cites "ProductSearch.md §5". None of these add meaning to the code. The prose around each one already explains the rule, for example that a beep means a successful read, so a read that still finds nothing exact falls back to what the typed reading found.

The fix is to delete the parenthetical or trailing reference and keep the sentence intact. The alternatives the comments suggest, such as replacing each cite with a short paraphrase of the referenced document or moving the references into a separate remarks block, would either invent claims I can't check here or just relocate the same unfollowable pointers. Plain removal is the honest choice, because the surrounding text was already written to carry the explanation.

I need to check the punctuation at each cut. "(Visibility.md §3). The" becomes "What a read is allowed to find. inside the bold span" becomes "What a read is allowed to find</b>. The", with the period just outside the bold span. "(Phase 27): the" collapses to "request: the", and "them (Phase 27): \"20\"" becomes "them: \"20\"". "(ADR-0027)." becomes a plain period. "(offline-first.md §4) —" leaves "read —" with the dash kept, because the next line continues the sentence. The "(Phase 28)" removal drops it from the start of a line, so the remaining words must still flow into "may also be sold as a pack". I'll keep the line breaks where they are and accept slightly shorter lines rather than reflowing whole paragraphs. That keeps the edit easy to review.

The same cleanup applies to other application files, and I'm doing them together so the codebase is consistent. SaleCompletion and SaleConfirmation cite ADR-0008, ADR-0013, INV-07 and INV-07a. CorrectReturnOperation and its basis record cite ADR-0019, 0021, 0027, 0032, 0033 and 0045. The negative-stock headline and origin types cite Phase 003.4e. ReprintResult cites spec §4.4, the supplier-bills report cites a business markdown path, and ReportTarget cites §57.x. References that are real domain vocabulary, like "PC-1 row 14", "LIC-ENT-004" and the permission code inventory.view, are names a reader may need, so I'll leave them. A quick search for "ADR-", "Phase ", ".md" and "§" across the project will show whether any citations remain in files I haven't touched yet.

Nothing executable changes, so no new test is needed. The existing suite should still pass, and the build must stay warning-clean for the XML doc comments. That matters most where a cref or escaped markup sits right next to a removed citation, as in the procurement summary with its escaped see tag. I'll make sure no stray parenthesis or double space is left behind.